The method that copies progress from an old workflow onto a newly created one is hard to follow. Its local variables are called activities1, activities2, in_memory and oldActivit, which says nothing about which list holds the new workflow's activities and which holds the old one's, and one name is misspelled. Nearby workflow code is getting the same kind of cleanup. I want these names to state their role so the copy-forward logic can be read and reviewed without tracing each variable. The behaviour must stay exactly as it is: same lookups, same fields copied, same save and delete steps.

Right now the method saves, loads the freshly created workflow by newWorkFlowId, and loads its activities into activities1. It builds a WorkflowHelperInMemory called in_memory and calls SetDataTree on that list. Then it loads the old workflow's activities into activities2. For each new activity it finds the first old activity with the same WorkflowActivityTemplateID, stored as oldActivit. If there is one, it copies StatusNote, InternalStatusNote, EstimatedDate, StartedDate, CompletedDate, CompletedBy, ContactID and SkippedDate, then calls ActivitySetComplete on the new list. Afterwards it calls SaveActivities and, if the IDs differ, deletes the old workflow. The logic is fine. The trouble is that the numbered names make it easy to swap the two lists when reading, and "oldActivit" looks like a typo.

I'll rename activities1 to newActivities, activities2 to oldActivities, in_memory to inMemoryHelper and oldActivit to oldActivity. All of these are locals inside the method, so nothing outside it changes. I'm only renaming. I'll leave the existing comments alone: the one saying the tree must be set before ActivitySetComplete, the first-match-wins note and the guard against deleting the new workflow all still hold. I'm not turning the Where/FirstOrDefault into a dictionary lookup or building the array once before the loop. The loop mutates objects inside newActivities and calls ToArray on every matched pass, and changing either would be a behaviour change, not a cleanup. Sibling files get the same treatment in this pass. There, single-use locals are inlined, wfActivity becomes workflow where it actually holds a workflow, and the first counter becomes a bool isFirst.

The edge cases stay as they are. With several old activities on one template step, the first still wins. A new activity with no match keeps its defaults and never reaches ActivitySetComplete. If the old and new IDs are equal, nothing is deleted. The order of SetDataTree before the loop must not move.

No new test is strictly needed, but one is worth having if coverage is thin. It should copy an old workflow that has partly completed activities, including two old activities sharing a template, plus a new template step with no counterpart. It should then check that the eight fields carry over from the first match, that the unmatched activity keeps its defaults, and that the old workflow is removed only when its ID differs from the new one.